When some symbols in an imported sheet have no stored data and the user confirms the missing-data dialog, those entries land in the result keyed by their underlying symbol. Every other entry is keyed by the cleaned ticker name. So lookups by the cleaned name fail for exactly these rows. All result entries should be keyed the same way, by the cleaned name.

The importer cleans each raw symbol with CleanupTicker and uses that cleaned name as the key in the result for found contracts. Some contracts have no data, or are unknown underlyings that get a bare ContractDefinition carrying only the symbol. Those go into dataMissingCandidates. After the dialog returns OK, the code keys them by x.Symbol. The comment there even admits this differs from the other entries. Symbol is the underlying, or whatever the contract holds, so it may not equal the cleaned name. Lookups by cleaned name then miss, and two names sharing one underlying can overwrite each other.

I'll record a name-to-contract map at the same moment each candidate is added, in both the no-data branch and the bare-definition branch. After OK, I'll write the map into result instead. I'll keep the list because the dialog binds to it as DataSource. Edits the user makes in the dialog change the same object instances, so the map sees them. Deriving the name back from the contract isn't reliable, so recording it up front is simpler. A test should import a symbol whose cleaned name differs from its underlying, confirm the dialog, and assert the result is keyed by the cleaned name.